The row-building code in TeacherDetailView checks whether a pooled row's "btn/on" and "btn/off" children already have a Button by casting the result of GetComponent to bool and negating it. The explicit cast is noise that makes these checks harder to read than the ordinary Unity idiom. We want the same guards written in the plain, readable form. Behaviour must stay the same: a Button and its listener are still added only once per reused row.

In both loops of TeacherDetailView, the role rows and the objs rows, the code finds "btn/on" and "btn/off". It adds a Button with an OpenRole listener only when GetComponent<Button>() comes back empty. The on button passes true and the off button passes false. The test is written as !(bool)x. UnityEngine.Object already defines an implicit bool conversion, and that conversion reports false for null and for destroyed objects. So the plain !x resolves to the same operator and behaves exactly like the cast form. The cast adds nothing.

I am dropping the cast rather than rewriting the check as == null or == false. The implicit bool operator is the idiom Unity code normally uses. The same cleanup also turns TeacherToolView's == false into !GetComponent<Button>(), and keeping one form across the views is the point. Nothing else in these blocks changes: the captured _i and _j, the listener bodies, and the print(i) call stay as they are. The first loop's "btn/off" statement keeps its odd indentation because this change only touches the checks.

A test should pin down three things. The first time a row is built, both buttons get exactly one listener. Reusing the same pooled row does not stack a second Button or a second listener. Clicking on or off still calls OpenRole with true or false for the right row. This is a readability change with no behaviour change.